Eggs that explode on collision go off the moment they leave the hand when thrown while held through the ghost inventory, not where they land. A thrown egg should stay intact in flight, burst on landing, and end up on the ground. Right now it cannot be used as thrown scrap.

A StunGrenadeItem with explodeOnCollision set, isScrap true and no pin to pull should stay whole during the throw and only burst once it hits the ground. With our inventory it probably registers a collision during the throw itself, maybe against the player or its held position, so it bursts straight away. The item that fires the explosion is probably handled in code I still need to check. I want to fix the cause in how throwing works with our carrying or inventory logic, not with a simple suppress flag on the egg. A flag like that could also stop a real landing from triggering.

The test gets a level and has the player hold an egg, with those flags set. It looks down at -45 degrees with Carrying.Look and right-clicks for 5 frames. At that point it checks that hasExploded is still false. After 30 more frames, hasExploded should be true and the egg's y position should be exactly 0, which shows it burst on the floor and not in the air.